When font files are dragged from the file system onto one of the user's own sets (a My Set), they get imported but do not become members of that set. Dragging existing fonts onto a My Set does add them to it. Dropping files should behave the same way: imported fonts should land in the set they were dropped on.

Right now OnFilesDropped passes the dropped paths to ImportFonts and then ignores model.Destination. ImportFonts shows the ImportProgressDialog, which scans, parses and saves the fonts, and returns nothing. So the drop target is lost, even when it is a user set. I want ImportFonts to return the dialog model's ImportedSet, which is null when nothing ran. When the destination is a FaFontSet of SetType User and the import produced fonts, I publish a DragDropEvent with those fonts as Source, the same Destination, and DropPosition Inside. I prefer this to writing membership logic here because the existing font-drop path then handles the join. Probably that is the handler that now also saves the links to the database.

Edge cases: a null or non-user destination, a cancelled or failed import where ImportedSet is null, and an import that returns an empty FaFonts. In all of these, nothing is published. I still need to check that ImportProgressDialogModel exposes ImportedSet. A test should drop files on a user set, restart, and find the fonts still in that set. It should also check that a drop elsewhere changes no set.